When a user types a column name into the table layout grid and moves to another cell, the duplicate-name check sometimes misses the new name under Mono. Leaving an edited cell should commit the typed value and validate it, so duplicate column names are reported.

Today grdTableLayout_CellValidated runs its checks, such as S_cellValidatedCheck in one form and the oldVle comparison in the other, against whatever the grid cell holds. Under Mono, the event appears to fire before the edit is committed, so the cell still holds the old value and the check sees the old name. It then fires again when the commit happens. I want each handler to commit the pending edit itself before checking. I guard the commit with a cellCommitting flag so that the re-entrant CellValidated raised by CommitEdit doesn't commit again and recurse. Doing this inside the handler is better than relying on the order of the grid's events, which is where the platforms differ. Both forms have the same handler, so both need the same change.

The test puts "Column1" in the 列名 cell of row 1 through the editing control, marks the cell dirty, and moves the current cell to 桁数. It should show that the bound row now holds "Column1" and that the first realErrorMessage entry reads "列名が重複しています。".